The sales form's code-behind carries several pieces of dead or redundant local state that make it harder to read. GetListWhere builds its filter through a throwaway string. Both grid loaders append an always-empty string to their SQL. The grid-select path allocates a DataTable that is overwritten at once. The row-delete handler and the sales-plan selection copy values into locals that are used only once. I want these cleaned up so each method says directly what it does, with no change in behaviour: the same SQL, the same selected rows deleted, and the same dialog title.

The form holds several small pieces of noise. GetListWhere declares str2, assigns it txttsellorder_no.Text only in the "A02002020" branch, and then passes it to PublicFun.ReplaceStr. SetGridDataValue and SetGridDataValue2 each declare a local pstrData initialised to "" and concatenate it onto the end of the SQL. Nothing assigns it in either method, so it contributes nothing. In the grid-select branch, pdtblSelect gets a new DataTable() and is reassigned from stxGridSelect.DtblDataSelect on the very next line. The delete handler stores SelectedRows.Count in count and SelectedRows[0] in row purely to use each once. The sales-plan selection puts the caption "选择销售计划" into pstrStr only to pass it to ShowSelectSinMult.

None of this is a functional bug. It is cruft that makes a reader look for a reason that isn't there. An empty pstrData in the SQL in particular suggests a hidden extra clause. My aim is to inline or drop these locals while keeping every expression's value identical.

I'm choosing to inline rather than to give the temporaries better names. Each one is used exactly once and carries no meaning beyond the expression it holds. I'll leave the existing comments in place. The one about only the first selected row being deleted, and the one about a fresh table being made each time, still describe the behaviour accurately.

There are a few edge cases to check. Removing the new DataTable() before the DtblDataSelect assignment is fine because the following null check on pdtblSelect sees the same value either way. The extra allocation was never observable. Reading SelectedRows.Count directly in the condition and SelectedRows[0] inside the branch is equivalent, because nothing between the check and the call changes the selection. For the SQL, appending "" is a no-op, so the resulting strings from dgbData.Tag plus pstrWhere, and from pstrSql plus pstrWhere, are byte-for-byte unchanged. The WHERE clause in GetListWhere still escapes the text box value through ReplaceStr, and it is still only built for the "A02002020" id. I don't expect any other file to need changes, since all the removed locals are method-scoped.

A test, or a manual check, should confirm the following. The query for a given order number is unchanged. Loading a record still repopulates the grid with only that record's rows. Deleting with several rows selected still removes just the first selected one. The sales-plan picker still opens with the same title and filters on frmBrow.Where.